Loading a factory preset for a rig type currently wipes the board's own network settings. The IP address is reset to 0.0.0.0 and DHCP is switched off. A factory preset should only bring in the rig's mechanics and motion settings and leave the network the user sees exactly as it was. The risk is that writing the loaded config could cut the board off from the network.

Today NetworkCbor.Read sets DhcpEnabled from the DHCP key with a default of 0, so a preset that has no network section turns DHCP off. The IP keys already have a guard: they are only applied when present. On the writing side, the config mapper always sets the DHCP, IP, gateway, mask, DNS, multicast and UDP keys from the network object, with no null check. A factory preset built without a network therefore probably gets defaults or fails. The cleaner fix is to treat a missing network as "keep the board's values", not to invent placeholder addresses in the preset files. So the mapper skips the whole network block when net is null, and Read falls back to the view model's current DhcpEnabled value when the DHCP key is absent.

The preset files themselves may also need their network data dropped, and that still needs a look. The factory-preset test should set IpAddress to 127.0.0.1 and enable DHCP first. Then, for every rig type, it should check that both survive LoadFactory. While I'm there, it should also check that no Dynamics speed or LowpassSize loads as zero, so a preset that silently drops fields would be caught.